The logging setup code in the Brivevan.Common.Logging namespace names several local variables with a "v" prefix: vDefaultLogPath, vDefaultLogFileName and vTarget. This notation says nothing about what each variable holds, and it sits awkwardly beside the descriptive names used elsewhere. That makes the "auto" substitution logic and the target lookup harder to follow. These locals should have names that state their role, such as the layout read from a configuration variable or the target found by name. Behaviour must stay exactly the same, including comments that refer to these variables.

Right now the configuration-adjusting method tries to read the "defaultlogpath" and "defaultlogfilename" variables from currentLogConfiguration.Variables using TryGetValue, with out variables named vDefaultLogPath and vDefaultLogFileName. If a variable's text is "auto" in any case, it is replaced with the computed default. If the variable is missing, a new SimpleLayout is created and assigned to both the dictionary entry and the local. Further down, when the "defaultlogfile" target's file name is "auto\auto" in any case, the code builds a new file name from the two locals' OriginalText values. A separate helper calls FindTargetByName, stores the result in vTarget, and unwraps it if it is an AsyncTargetWrapper.

The problem is only with the names. The "v" prefix reads as "variable", which is redundant for a local, and next to defaultLogPath and defaultLogFileName the names blur the difference between the computed string and the NLog variable layout. I want the layouts to be called defaultLogPathVariable and defaultLogFileNameVariable. Those names say plainly that they hold the configuration variable, while defaultLogPath stays the computed value. In the lookup helper, the pattern variable is already called target, so the raw lookup result becomes configuredTarget instead of reusing that name.

I'm keeping the structure exactly as it is: the out declarations inside TryGetValue, the chained assignment in the else branch, and the pattern match. Rewriting any of these, for example splitting the chained assignment or collapsing the lookup into a conditional expression, would mix a behaviour-neutral rename with structural edits and make the change harder to review. The comment in the else branch mentions the local by name, so it has to be updated to say defaultLogFileNameVariable... more precisely defaultLogPathVariable. Otherwise it would point to a name that no longer exists. I'll rewrap it as needed.

There are no new edge cases. Both locals are definitely assigned on every path, either through the out value or through the chained assignment, so the later use in the file-target branch still compiles and reads the same objects. A null returned from FindTargetByName still fails the "is" test and is returned unchanged. These are locals, so nothing outside the method can refer to them. A search for the old names is still worth doing to catch any leftover comment.

Existing tests should pass without changes. If coverage is thin, useful tests would check these cases. An "AUTO" variable is replaced with the computed default. A missing variable is created. A non-auto value is kept. An "auto\auto" file target ends up as path plus backslash plus file name. The lookup helper unwraps an async wrapper and returns null for an unknown name.